When an employee record is built for the PrintPoint watch, the code that packs credentials and fingerprints into the message stops adding them only when they would pass the full maximum message length. It does not save room for the CPF, which has to fit in the same message. An employee with many credentials or fingerprints can therefore fill the block so far that the CPF no longer fits, and the message is malformed or overflows. The packing should keep enough room for the CPF in every case. Whatever does not fit should be carried into the next message, as it already is today.

Today, for each PrintPointCredential, the code checks handleFullEmployeeDataPositionCounter + CREDENTIAL_SIZE < MAX_MESSAGE_LENGTH and then writes the via byte and the BCD digits. For fingerprints, it first checks the position plus FINGERPRINT_FIXED_AREA_SIZE against MAX_MESSAGE_LENGTH, and then checks the position plus the BCD template length against the same limit with a strict less-than. None of these checks count the CPF, which the existing CPF_SIZE constant shows must also fit in the message. So the credentials and fingerprints can use up the space the CPF needs. That is the bug.

The fix I want is to reserve CPF_SIZE at every point where the budget is checked, by comparing against MAX_MESSAGE_LENGTH - CPF_SIZE. Another option is to write the CPF earlier in the buffer, but that would change the field order the device expects. Reserving space keeps the wire layout unchanged. For the template check I also relax < to <=. A template that ends exactly at the reserved boundary still leaves exactly CPF_SIZE bytes free, so rejecting it wastes a byte. The fixed-area and credential checks stay strict; I leave those as they are. I also update the comment so it mentions the CPF.

Edge cases. The credential count byte still records employee.Credentials.Length even when only some credentials fit, as the existing comment notes, so the logic that counts how many were sent and continues in the next message must still work. The fingerprint count is also written up front as Length * 2. When the fixed area fits but the template does not, the sensor bytes are already written before the template check. That path still needs a look to make sure the position is rewound or handled correctly, and this change does not touch it. I should also confirm that the code writing the CPF later uses CPF_SIZE bytes, so the reservation matches.

Tests should build employees with enough credentials, and separately enough fingerprints, to reach the limit. They should check that the final message length including the CPF never exceeds MAX_MESSAGE_LENGTH, and that a template ending exactly at MAX_MESSAGE_LENGTH - CPF_SIZE is accepted.